Two menu commands — adding the staircase railing and building the 3D parapet walls — have no error handling in their click handlers. If AutoCAD or the geometry routines throw, the exception escapes the menu click and can crash or disrupt the application, and nothing is recorded. These commands should fail gracefully and leave a trace entry, the way other failures in the form are reported.

Right now addStailcaseRailingToolStripMenuItem_Click calls AutoCADUtil.RailingPost, then Railing3D (with an out volume that isn't used), then RailingStaircase. All three drive Program.objACAD directly. tsm3DModelParapetWalls_Click calls LoadAutoCAD and then AutoCADUtil.Perepate3D. Neither handler catches anything, so a COM failure, a missing block, or a user cancelling a prompt throws straight out of the event handler. The fix is to wrap each body in try/catch(Exception) and send the message, method name and time to ErrorSystem.TraceService. This probably matches the pattern elsewhere in the form; I should confirm that MethodInfo is already available through a System.Reflection import before relying on it.

I'm putting the whole sequence in one try block instead of guarding each call separately. RailingStaircase depends on the "Railing" block that the earlier calls build, so continuing after a failed RailingPost or Railing3D makes no sense. The same is true for Perepate3D after LoadAutoCAD fails. One known gap: a partial failure can leave half-drawn geometry in the drawing, and this change does not clean that up. A test should make one of the AutoCAD calls throw and check two things: the handler returns normally, and one trace line with the handler's name is written.